Across the attack effect classes, the boolean that guards one-time setup is named as if it meant "this is the first update". In fact it becomes true once that setup has run, and drawing is gated on it being true. Readers misread the checks in Update and Draw. The flag should get a name that says what it really means, consistently in every attack effect, with no change in behaviour.

In this effect, mFirstUpdate starts false in the constructor. The first Update after the delay sees it false, plays the wave-attack start sound, captures mOriginScale from origin.scale times mScale, and sets the tint by element. Before setting the tint, it sets the flag to true. Draw only calls mSpriteObj.Draw when the flag is true, so nothing shows during the delay. So the value really means "first-update setup has completed". The current name reads the other way round, and checks like `if(mFirstUpdate)` in Draw look backwards. Two older comments even describe the field as "true for the first call to update". Inverting the logic to fit the name would touch every condition and risk bugs. Renaming to mFirstUpdateComplete keeps every branch the same and makes the meaning match.

The same pattern appears in the fireball, meteor/drip-style, trail and spinny-thing effects. I rename the field in each one: declaration, constructor reset, setup check, assignment and Draw guard. Anything else that touches the field probably needs a search too. It's a private rename, so the build itself checks that no reference was missed. A test, if wanted, should pin down that nothing draws before the delay ends and that the setup and start sound run exactly once.